When the CPU player tries a one-cushion bank on one ball and then hits a later ball with a clear line directly, the direct shot uses the power left over from the bank. The direct hit should use the default power, so the strength of the CPU's shot matches the shot it actually takes.

In cpuchooseshot, when no pot is found, the CPU goes through the balls. It hits the nearest one with a clear line, and if that fails it tries a one-cushion bank, which probably sets powerdistancemulti to a bank-specific value. The direct-hit branch moves cpushottarget to a spot near the ball, offset by errorcnt1 and errorcnt2, and repoints the camera when autocam is 1. It never writes powerdistancemulti, so a bank computed for an earlier ball leaks into the shot that is finally chosen. I'll assign the default of 9 right where the direct target is set. Resetting once at the top would not cover a bank considered and then overridden within the same pass. I'm also updating the summary. numpotavoid68 is a local that narrows the snooker colour lists at the end, not an output.

The test sets up a bank and then adds ball 9 with a clear line. It runs cpuchooseshot and checks two things: that the target lies within 0.3 of that ball, and that powerdistancemulti equals 9.